Many source files in the SSQuickTuner app carry using directives that nothing in them references. This clutters the headers, makes the real dependencies of each file hard to see, and can keep stale project references looking necessary. Unused imports should be cleaned out across the codebase with no change in behaviour.

This file's header imports a long set of namespaces. Among them are ELLATRO.Comm.BLL, ELLATRO.Comm.Common, ELLATRO.QProgramPlatform.BLL, several SSQuickTuner sub-namespaces (Common.Languages, Common.XmlModelParser, Controller, Controller.HardwareInterface, HelpSystemExtension), ELLATRO.WinControl.Common, and an alias Data_SS pointing at ELLATRO.SSQuickTuner.Common.Data_SS. I believe none of them supplies a type the body uses. The ones the code actually needs are kept: System, System.Windows.Forms, Globalization4, QProgramPlatform, SSQuickTuner.BLL/Common/Model, WinControl and WinControlForMServo. The same cleanup is going into many sibling files, so the whole solution ends up consistent.

Deleting directives instead of rewriting them is enough, because nothing changes at runtime. The risky cases are extension methods and aliases. An extension method from a dropped namespace stops resolving with no obvious cue in the file. A bare Data_SS reference would now need to resolve through ELLATRO.SSQuickTuner.Common, which is still imported, and that is probably fine but I should confirm it. If two remaining namespaces define the same simple name, removing an alias could also expose an ambiguity. The check here is a clean full build with no new errors or warnings. No behavioural test applies.